When a booking was saved without a receipt and is later reopened from the sale screen's scheduler, choosing "add to transaction" in the booking info dialog does not put the booked item on the current bill, although a new booking does. Cashiers need to bill such saved bookings from the sale screen. The reopened booking should end up as a bill line for its room or item.

In the reservation component, after the info dialog returns, a switch on m_ViewMode decides what to do. Only E_AppointmntViewType.New calls m_IPOSMainBiz.IPOSItemBiz.SearchCode with m_ReservationItme.Item_CODE and the reservation item, and that call is what adds the item to the bill. A booking saved without a receipt and then reopened comes in as NoReceiptUpdate. That mode does not reach the New case, so add-to-transaction does nothing for it. The fix I want is to let NoReceiptUpdate fall through to the same case as New. I could write a separate branch for it, but that would copy the SearchCode call, and I see nothing that should make the two differ. I still need to check that the appointment being passed along is the existing one and not a new one. The test below expects it to end up marked ToBeDeleted.

The test opens a sale screen and makes a room with a stamped name. It saves an appointment for that room through DLAppointment with no receipt, then opens frmPOSReservations. It filters the scheduler to the room and selects the single appointment. It registers a handler that presses btnAddToTransaction on frmPOSReservationInfo2, then clicks btnOpen. The checks are that POSDList has exactly one line, that the line has the room's Item_CODE, and that line.POSD_Reserv.Appointment.ToBeDeleted is true.